When a service interface has members marked with MessageBusSubject(ignore: true), the generated RPC client leaves them out entirely. Because the client is supposed to implement the whole interface, it fails to build for such interfaces. Ignored members should stay off the bus, yet the client should still implement them and throw NotSupportedException when they are used.

The base generator walks a type's events, properties and non-special-name methods. For each one it calls PrepareSubjectEvent, PrepareSubjectProperty or PrepareSubjectMethod, unless the subject attribute has Ignore set to true, and in that case it does nothing. That is correct for the server side, which only wires up bus subjects. The client generator is different: it emits a class that implements the interface, so skipping a member leaves an interface member unimplemented. I'll add a virtual hook on the base, PrepareSubjectIgnored(MemberInfo), with an empty default and call it from each else branch. Then only generators that implement the interface need to override it, instead of every generator dealing with ignored members.

In the client override I write explicit interface implementations named by the declaring type. Each one throws NotSupportedException. Methods use their return type and parameter declaration. Properties emit get and/or set depending on CanRead and CanWrite, so get-only or set-only members still match. Events get add and remove. The generated file probably needs System in scope for NotSupportedException, and I still have to confirm that. The test should use an interface that mixes a normal method with an ignored method, property and event. It should check that the bus method round-trips while the ignored method and property throw NotSupportedException.